On Android, the status bar helper loses the window's flags. Calling ShowStatusBar before any HideStatusBar wipes every window flag. Calling HideStatusBar twice means the later ShowStatusBar leaves the status bar translucent. Show should always put back the flags from before the bar was first hidden, and should change nothing if the bar was never hidden.

StatusBarImplementation keeps a plain WindowManagerFlags field. HideStatusBar writes the current attrs.Flags into it on every call and then ORs in TranslucentStatus. A second hide therefore saves flags that already contain TranslucentStatus. ShowStatusBar assigns the field back to attrs.Flags with no check, so before any hide it writes the default value and clears every window flag. The root problem is that the field cannot tell "nothing saved" apart from "saved zero."

I'll make the field nullable. Hide saves only when it is null, so only the first hide in a row records the flags. Show returns early when the field is null, before writing window.Attributes. Otherwise it restores the saved value and resets the field to null, so a later hide captures fresh flags. Checking for TranslucentStatus in the saved value would not work here: it would mix up a translucent bar the app set on purpose with one this helper set. The test should set a known flag such as 0x80 and call ShowStatusBar first, then assert the flags are unchanged. It should also check that hide sets TranslucentStatus and that show restores the earlier flags, including after two hides in a row.